The form tests repeat themselves. The registry path for a program's "Baza danych" key is written out in full in two helpers. Reading one column of the program list across all rows works in two different ways: a helper that only ever reads the "new value" column, and an inline LINQ expression in one test for the current-value column. To read a column, that code looks each row up again by its text. I want the tests tidied so each of these things is defined in one place, and any column can be read the same way. Test behaviour and assertions must stay the same.

Right now the test class has `ZapiszFlage` and `Flaga`. Both build `_keyNameInsertGt + @"\" + program + @"\1.0\Baza danych"` inline, one passing it to `CreateSubKey` and the other to `OpenSubKey`. If the path format ever changes, both must be edited in step, and a mismatch would make the tests quietly read a different key than they write. I'll move the path into one small private static helper that takes the program name and returns the path. Both registry helpers will call it. The strings that reach the registry stay exactly the same.

The list helpers are the bigger mess. `Kolumna(program, column)` finds the row with `Single(i => i.Text == program)` and formats the subitem as "text/tag". `Nowe()` walks every item and calls `Kolumna(i.Text, 2)`, so each row is looked up again by its own text. That is wasteful, and it also relies on program names being unique in the list. If two rows shared a text, `Single` would throw inside what should just be a column read. One test also repeats the same shape inline for column 1, so the idea "distinct values of a column" exists twice, in two forms.

My plan is to split out the formatting. A static helper will take a `ListViewItem` and a column index and return `Text + "/" + Tag`. `Kolumna` stays for lookups by program name and calls that helper after its `Single`. `Nowe` gets replaced by a general method taking the column index. It applies the helper directly to each item, then `Distinct().ToArray()`. The whole-list path then no longer goes through `Single`, and column 1 and column 2 read the same way. I could keep `Nowe` as a thin wrapper for column 2, but the name hides which column it reads. Passing the index keeps the assertions explicit and removes one indirection. The formatting helper can be static because it uses no instance state. `Kolumna` and the new method still need `Lista`.

Formatting must not change. A subitem with a null Tag still gives "text/". That is why the assertion for the unavailable-database case expects "b/d/" for column 1. The enabled state still gives `Wl + "/1"`, and the disabled state "/0". `Distinct` keeps first-seen order, so a single-element expected array compares the same as before. In the test that used the inline expression, `Assert.Equal` was getting an `IEnumerable<string>` rather than an array. Comparing it against an array gives the same result because xUnit compares sequences element by element.

Each call site has to change. The test that checks the disabled group box and save button makes two column assertions, one per column. The test that toggles all programs through the link labels and the context menu asserts the new-value column four times. All of these move to the new method with index 2, or 1 for the current-value check. Other tests that call `Kolumna` with a program name still need a look, but its signature and output stay the same, so they should be fine.

No new test is needed, because this is a refactor of test helpers. The check is that the existing assertions still pass with the same expected values. The last test still confirms that the registry write lands where `Flaga` reads: 1 for "Subiekt GT" and null for "Gestor GT". That shows the shared path builder gives the same key in both directions.